The digit display class that draws numbers from font glyphs is hard to read and maintain. It is full of redundant casts to double, object and Color, meaningless local names such as num1, num2 and index2, a bare 48 standing for the '0' key, and an empty constructor that does nothing. The slider bar and colour button classes have the same clutter around null checks and comparisons. I want these classes made readable and idiomatic, with every visible behaviour unchanged: same digits, same widths, same clamping and warning, same null handling.

Today initSequence computes _maxValue by multiplying by ten once per digit, with a pass counter that breaks after 101 passes. It then builds one glyph per slot, starting each as '0' via keycode 48, and tracks the tallest glyph height and the running widths. setValue clamps values above _maxValue with a Debug.Log warning, then takes digits off lowest first into slots 0 upward and hides the unused slots. Zero gets its own branch that shows only slot 0. None of this logic is wrong. The problem is noise: locals called num1, num2, index2 and index3, casts of float comparisons to double, a (float) cast when storing numDigits, an (object) cast around the log string, a (Color) cast on _sequenceColor, an explicit upcast to MGBaseObject when adding to _digits, and a do-nothing public constructor.

My plan is to name things for what they do: digitsLeft and passCount in the max-value loop, remaining, digit and digitIndex in setValue, and hiddenIndex in the hiding loop. I'll replace 48 with (int) KeyCode.Alpha0, which is the same value and says why it's there, and I'll update the comment that mentions 48. The empty constructor can go, because the implicit default constructor does the same thing. I'd rather do this than restructure the max-value loop, for example with a power calculation. A rewrite like that risks changing the overflow behaviour that the existing comment describes. This task is about readability, not logic.

The casts need the most care. _numDigits is probably a float field, since it is still assigned from an int and compared with int indices. Without the double casts, those comparisons run in float instead of double. For digit counts of any realistic size, both represent the integers exactly, so index < _numDigits and digitIndex > _numDigits - 1 give the same answers. The glyph height comparison is float against float either way. Debug.Log takes an object, so the string goes to the same overload without the cast. The colour comparison still ends up as Color equality. The list add is an implicit upcast.

The sibling files get the same treatment. In MGSliderBar and MGButtonColor, checks like (UnityEngine.Object) x != (UnityEngine.Object) null become plain x != null. This keeps Unity's overloaded null semantics only if sliderLabel, sliderHandle and mf are statically typed as UnityEngine.Object subclasses, so destroyed objects still compare equal to null. I should confirm those field types before relying on that. The double casts in the slider's range checks and normal calculation can drop to float for the same reason as above. The (object) boxing in string.Format has no effect on the output.

Edge cases I want to keep exactly as they are:
- A negative value never enters the digit loop, so every slot ends up hidden.
- Zero shows a single '0' in slot 0.
- A value above _maxValue is clamped, but _currentVal still stores the raw input.
- The slider's normal is 0 at or below min and can go above 1 past max.
- The first matching label override wins.

A test should pin down setValue on a three-digit sequence:
- 407 puts 7, 0 and 4 into slots 0, 1 and 2, with all three visible.
- 0 shows only slot 0.
- 1000 clamps to 999 and logs the warning.
- -5 hides everything.
- Both _sequenceWidth and the initial glyph keycode match what the code produced before the cleanup.

For the slider, a test should check null-label height and width fallbacks and the N2 formatting.